The coin count-up tween on the level-finished screen accepts a configurable duration, but the count-up should always take one second. The optional setting makes the tween harder to read and maintain. The count should run in a straight line from its current value to the target over a fixed second, then finish.

LinearTweenData currently stores a duration that defaults to DEFAULT_DURATION, which is 1f. Each tick adds dt to elapsed and counts as done once elapsed reaches duration. Until then it sets the value to the truncated Mathf.Lerp of from and target at elapsed / duration. The only caller I know of that passes a different duration is the coinsCountUpInAStraightLine test, which uses 2. I will check the other call sites for a fourth argument before removing the parameter and the constant. Once duration is fixed at one second, the tween can compare elapsed against 1 and pass elapsed straight to Lerp as t, so the divisor goes away.

The behaviour at the edges does not change. A large dt that pushes elapsed past 1 still snaps the value to target, and the done flag still fires onDone on every tick that finds it set. That test relies on a two-second duration, so it has to go along with its LinearTweenData using alias. If it is replaced, the new test should cover a one-second run: a midpoint value from the truncating cast, no completion before one second, and the value landing on target with onDone invoked once.